The roll button's click handler catches input errors in three places, once each for the SLA, Shadowrun and Eclipse Phase pickers. In each, the caught exception is bound to the single letter `n`. That reads like a number rather than an exception, which is confusing in a method that deals with numeric input. The exception variables should get a clear, conventional name so the handler is easier to read. Nothing users see should change.

In `rollDiceButton_Click`, each game branch converts `userInputBox.Text` with `Convert.ToInt32` and passes it to a `SharpDice` roll method. Each has a filtered catch for `FormatException` or `OverflowException` that shows a `MessageBox` naming the relevant box (Modifier, Dice Pool or Target Number) and appends the exception message. All three catches call the exception `n`. In a method whose whole job is parsing numbers, `n` looks like a parsed value. Someone skimming the code could think `n.Message` is a property of some numeric wrapper. I'm renaming it to `ex`, the usual C# name for a caught exception. I'm not using `e`, because that is already the `EventArgs` parameter of the handler, and reusing it in a catch clause would not compile.

This is a pure rename. The filter conditions, message text, captions, buttons and icons stay the same, and each branch keeps its own catch. I also considered folding the three branches into one shared try/catch with a per-picker label. That would change structure, not just naming, so I'm leaving it out of this change. Each variable is scoped to its own catch, so the three renames are independent and touch nothing else in the file. No new test is needed beyond checking that it builds and that non-numeric input still shows the same error for each picker.